When a channel has no row in the output settings table, its mixer's route list is never cleared during the refresh. Stale routes remain, and adding the active routes again can hit a duplicate key. Every channel's mixer should be emptied on refresh, whether or not it has output text.

Inside the loop over the channel controls, each ChControl first looks up its row in AppCommon.OutSetDt by name. If there is no row, `continue` skips the rest of the iteration. The clearing of the matching MixControl's RouteList ("mix_" + name in pnl_Mix) comes after that lookup, so it never runs for channels without output settings. The comment above the clear expects the mixers to be emptied before the later loop adds the active routes back. That expectation fails for those channels: old routes survive, and a key can probably be added twice.

The fix is to move the clear above the OutSetDt lookup and leave the early `continue` only to guard the OutText assignment. The lookup and its handling stay the same. The route would be null if no mixer control matches the name, just as before. A test should refresh a channel that has routes but no OutSetDt row, then check that its route list is empty before the re-add and that no duplicate-key error occurs.